When a robot crafts a tool (the hacha) using the tablón it is carrying, the tablón is consumed. The robot should then be holding the next item from its inventory, here the other leña. Leaving it at the mesa with "Dejar" should also work. I need a test that pins this behaviour down.

In ControladorMovimiento, the tool branch of crafting calls CrearHerramienta and then updates what the robot is holding: gContenido becomes the first entry of ObjetosContenidos, or null if that list is empty. That item is reactivated and positioned, and the inventory UI is refreshed. What the execution tests lack is a scenario that follows the whole chain. The robot starts holding a Tablon, two Leña are loaded, it walks to the crafting table, turns, runs "Crear" with "receta 2", then "Dejar".

I am writing one Fact in EjecucionTests that reuses the existing helpers (Nueva, Robot, Nuevo, Cargar, Correr, Repetir). It asserts that the herramienta is "Hacha". After the drop, the inventory is empty and gContenido is null. The mesaCrear's ControladorMesas holds a "Leña", which shows the carried item really was the leftover leña and not a stale reference to the gastado tablón. I also assert that turnos.iniciarCoroutine is null, so the turn finished, and that no new exceptions occurred. The movement sequence depends on the level layout and probably needs a check against the map.